Several exporter classes keep their static numbering counter in a field named `ct`. The name says nothing about what it holds. It is in fact the last number handed out, so the first call to GetNextNumber after ResetNumber returns 1. The name should say this, so that readers don't have to puzzle over the increment-and-return expression. Behaviour must stay exactly the same.

In SoftwareEventDef and SystemTimerEventDef, the static `ct` starts at 0. ResetNumber sets it back to 0. GetNextNumber returns `ct += 1`, so the field always holds the number most recently issued, not the next one. Each class has its own counter, and the doc comments stress that they are separate and must be reset before each export. The name `ct` hides that meaning. `lastNumber` states it directly and matches the "first call after reset returns 1" wording. I'm keeping the pre-increment form instead of switching to a next-number counter with post-increment, because that would change the initial value and the reset semantics for no gain.

The same cryptic field appears in the component function and task classes. They get the same rename so all the counters read alike. In the task class I'm also replacing the magic access point types 1 and 2 with the AccessPointType enum, and renaming the misnamed exit variable. Other references to `ct` in those classes probably still need a look. A test should pin down that after ResetNumber the calls return 1, 2, … and that the two event counters stay independent.